A unit node whose component lacks a touch effect child, or that is asked to play an animation key with no matching clip child, currently crashes. Starting such a node, or calling playAni with an absent key, should just carry on. playAni should return 0 for a missing clip, and a later lookup should still find the clip if the child is added afterwards.

During start, UnitNodeObject sets _touchEffectNode.xy without checking for null, so any node without a touch effect child throws there. In playAni, after the controller page is switched to newKey, the result of getMovieClip goes straight into playNowMovieClipAni. The code after that probably throws on a null clip too. getMovieClip casts _node.GetChild(key) and stores the result in _anis even when it is null. After that, TryGetValue keeps returning the cached null and never looks the child up again. The fix is to guard the touch effect placement, have playAni return 0 when no clip is found, and cache clips only when they are non-null. The cast still throws when a child exists but is not a GMovieClip, and that strictness is deliberate. I'll update the doc comments on playAni and getMovieClip to match.

A test should build a node with clips, check that playAni on an absent key returns 0, and check that a real key such as "malerun" still plays. It should also remove "touchEffectNode" from a disaster node, then start it and play its touch animation without an exception. I'm also correcting HumanRule's bottom and right boxes in the same round, along with a test that start and target points sit just outside the main node wherever it is placed.